When the ball is stretched after a hit, the stretch points the wrong way. It is mirrored across the horizontal, so a ball that flies up-right stretches up-left. The elongation should line up with the direction the ball is actually flying on screen. A regression test should also catch this, because today the test only checks that the ball stretches at all.

The view builds its root rotation as Quaternion.Euler(0, 0, -dirDeg) and scales the deform child along its local X. The simulation's Y axis runs the opposite way from world Y: the ball goes up when Vy is negative. Because of that flip, negating the angle mirrors the stretch axis, so it matches the flight only when the flight is horizontal or vertical. The fix is to use +dirDeg. The spin child must then cancel the new root rotation, which turns dirDeg + spinDeg into spinDeg - dirDeg. Without that, the pattern would jump when deformation starts or stops. I am fixing the sign in the view rather than changing how dirDeg is computed, which probably feeds other code.

In the existing hit test I will check on each sampled frame that the ball root's local X axis, rotated into world space, is parallel to the flight vector (Vx, -Vy). The check is a 2D cross product that must be within 0.01 × speed. Frames where the rotation's z is zero, meaning no deformation rotation was applied, are skipped. This pins the direction and not just the stretch amount.